Concurrent first calls to LookupFilteringTable for the same GroupID can fail. Two callers can each create the cache dictionary, so one replaces the other. A second caller can also throw on a duplicate key when it adds its result. The cached lookup should hold up under concurrent callers.

Right now LookupFilteringTable creates m_QuestionFilteringLookupTable lazily without any lock. It then calls TryGetValue outside m_sLocker and only takes the lock for the SQL query and the Add. Two threads can both see a null table and each assign a new dictionary. Two threads missing the same GroupID can also both query, one after the other under the lock, and the second Add throws on the duplicate key. Reading a Dictionary while another thread writes to it isn't supported either.

The fix I'm choosing is to move the null check, the TryGetValue and the query plus Add all inside a single lock on m_sLocker. A second caller then sees the first caller's entry and skips the query. Another option is to re-check inside the lock, double-checked style, which keeps cache hits lock-free. But the unlocked read would still race with writers, so I'm taking the single lock and accepting that callers serialize. The method is marked obsolete anyway.

A test should have several threads call the method with the same uncached GroupID. It should check that no exception is thrown and that every caller gets the same cached result.